When the jackpot stage component is stopped while its start sequence is still waiting on the chips service, the two push-data subscriptions (stage data and stage win) can finish afterwards and get added to the component's subscription list. The list was already disposed by the stop, so these subscriptions stay alive and keep delivering updates to a component that is no longer running, and the start goes on as if nothing happened. A stop during startup should be final: late subscriptions must be released at once, and the rest of the start must not run.

At the moment the start method subscribes to the event bus synchronously. It then awaits `_chipsService.SubscribeForRawData` twice, for the stage data and stage win channels, and adds each result to `_subscriptions`. `OnStop` calls `_subscriptions.DisposeAll()` but keeps the same list instance. The existing doc comment already says that a stop during the retry loop still lets later awaits add subscriptions. If a stop lands while one of those awaits is pending, the subscription that comes back is pushed into a list that has already been cleared out. Nothing disposes it again, so `OnJackpotStageDataReceived` and `OnJackpotStageRewardDataReceived` keep firing. The method also carries on to register `ShowingJackpotStagesUpdated` and everything after it.

I need a way to tell, after an await, whether a stop happened in between. I could add a separate stopped flag, but a restart clears a flag and makes it ambiguous across stop/start cycles. Instead I'll have `OnStop` swap in a fresh list once it has disposed the old one. The start method captures the list reference before the first await. A helper, `AddIfStillStarted`, compares that captured list with the current `_subscriptions`. If they are the same, it adds the subscription and returns true. If not, it disposes the subscription immediately and returns false, and the start method returns early. This also covers stop-then-restart: a stale start holds the old list, so its late results are disposed and not mixed into the new run. The doc comment on `OnStop` needs rewording to describe this.

Only the two chips-service awaits are guarded for now. The synchronous event bus subscriptions before them are fine. Whatever awaits come later in the method (the retry loop) probably need a look to check that they stop cleanly too. A test should stop the component while `SubscribeForRawData` is still pending, then complete it. It should check that the returned disposable gets disposed, that no later subscriptions are registered, and that a normal start with no stop keeps both subscriptions.